Opening a saved page does not bring its text back as written. Double quotes in the text turn into single quotes, and a backslash is lost or changes what follows it, so "C:\new" comes back broken. Separately, saving a new page with the reminder type set to None fails with "InValid final date mentioned." even though no reminder is wanted. Pages should reopen exactly as saved, and None should save without a date complaint.

When a page loads, its contents go into a JavaScript double-quoted string passed to setcontents. Today the code strips newlines and then replaces every double quote with a single quote before parsing the HTML with HtmlAgilityPack. That keeps the literal valid, but it changes the user's text: "hi" becomes 'hi'. Backslashes are not handled at all, so "\n" in "C:\new" is read by JavaScript as an escape and the text is corrupted.

I will drop the quote replacement and keep the contents intact through parsing. At the setcontents call I will escape for the literal instead: backslashes first, then double quotes. The order matters, because escaping quotes first would add backslashes that the backslash pass would then double again. The newline stripping stays, because the literal still cannot hold a raw newline. Since attributes keep their double quotes now, the OuterHtml string sent to the editor will probably contain them too, and the escaping covers that.

For the reminder, the final-date check against now runs whenever the final date is not earlier than the target, whatever remtype is set to. On a new page with None, the date pickers are probably disabled and hold values already in the past, so Save is blocked. I will run the check only when remtype.SelectedIndex is above 0. A test should save a page containing quotes and a backslash, reopen it, and expect the text unchanged. It should also save a new page with None and expect no alert popup.